The query that fetches client visits within a date range is written out twice, once for loading the visit storage and once for the per-client weekday statistic. If one copy changes, for example the table name, columns or range condition, the other can silently drift. Both should share one definition and behave exactly as they do today.

Right now `Load` and `LoadWeekdayStatistic` each call `MapStorage.Load<ClientVisit>` with the same literal SQL, "select * from clientvisit where date between @p0 and @p1", passing `from` and `to`. Nothing is wrong in behaviour. The problem is that the query lives in two places, so a later tweak to one, such as narrowing columns or changing whether the range is inclusive, could easily miss the other. Then the statistic and the storage would disagree about which visits fall in the range.

I'll add a small private helper, `LoadBetween(conn, from, to)`, that returns the `List<ClientVisit>` from `MapStorage.Load`, and have both loops iterate over it. I'm not making one method build on the other, for instance deriving the statistic from a `ClientVisitStorage`. That would force an intermediate collection and tie the statistic to the storage's internals. The inclusive `between` bounds and parameter order stay unchanged. A test should confirm that both methods still return visits on the boundary dates and that the Monday-based weekday index is unaffected.